Loading the unit category resource breaks when the XML has an XML declaration, or comments or whitespace among the unit entries. Those nodes are read as if they were the root or a unit, and the load fails on a missing "code" attribute. The loader should read the real root element and accept only actual unit elements, so the resource can carry a declaration and comments.

Right now the loader takes categoryDoc.ChildNodes[0] as the root. If the resource begins with an XML declaration or a comment, that first child is not the category element, and the category loop walks the wrong node. Inside each category, every child of categoryNode is treated as a unit, and its Attributes["code"] is read. A comment or text node has no attributes, so that lookup probably throws a null reference. Using DocumentElement gets the real root no matter what comes before it.

For the inner loop, I skip any child whose NodeType is not Element. I prefer this to checking Attributes for null, because it says plainly that only elements count as units. The outer category loop probably has the same problem with comments between categories, and I need to look at how it reads categoryNode before I trust it. Tests should load a document with a declaration and comments, both between categories and between units. They should check that the mapping comes out the same and that a duplicate code still goes to the later category.